When several callers take keys for the same prefix at the same time, the subsidiary-key counter can hand out the same value twice, or try to create the prefix's row twice. Separately, the raw-select shortcut for queries also drops ordering, paging and filters that do not show up as declared parameters. Keys must stay unique under concurrency, and queries must keep what they ask for.

The key SQL reads SubsidiaryKey.value with a plain SELECT, then either inserts a new row or adds @quantity and updates. Nothing holds a lock between that read and the write, so two sessions can read the same value and both return it, or both see null and insert. Wrapping the batch in a transaction and reading with updlock and holdlock makes the read take an update lock and a range lock that last until commit. Sessions working on the same prefix then run one after another, including when the row does not exist yet. A test should run many parallel Pick calls on separate connections for one prefix and assert that every key is distinct.

In the query method, the guard only skipped the raw select when ToQueryString contained "declare", i.e. when EF had emitted parameter declarations. An inline filter such as one on a constant, or an OrderBy, produces no declare, so those would be silently dropped. Comparing the query text to context.Set<T>().ToQueryString() lets only a bare table read take the raw path.